Xplot breaks in two cases. If every point lies inside the main-chart polygon, or none does, the axis limits cannot be computed and the plot fails. When a column's values span less than 1 (for example 0.0 to 0.9), the axis gets a tick interval rounded up to a whole number, so it shows no useful gridlines. The cross-plot should open whether or not the points fall inside the polygon. Small-range axes should get evenly spaced ticks, about five per axis, that fit their range.

Right now the axis limits come from a two-slot scratch array, value_z. It takes the Min (or Max) of outside_polygon_x and inside_polygon_x and then the Min (or Max) of those two values, and it does the same for y. Those arrays are sized from points_inside_polygon and the outside count. When the polygon holds every point, the outside arrays have no elements, and the reverse is true when it holds none. Calling .Min or .Max on an empty sequence throws, so Xplot cannot be built in exactly the cases where the polygon selects everything or nothing.

I could guard each call for emptiness. But what I actually want is the min and max over all plotted points. x_data_set and y_data_set already hold those values, probably the same rows the loop splits into the two groups, so I take the limits straight from them and drop value_z. The existing comment about the legend only being switched on when the polygon holds points still holds. Only the limit calculation changes.

The second problem is in the small-span branch, the Else taken when a span is not above 1 (for y the test reads Math.Abs(aymax - aymin) > 1). There the interval is Math.Ceiling(span / 5), which makes it 1 for any span between 0 and 1. I'll use span / 5 without rounding, for x and for y. A zero span would still give a zero interval, so that case needs a check. The test should put all 100 grid rows inside the polygon with D = A / 10 as the Y column. It should assert 100 inside and 0 outside, a Y minimum of 0 and maximum of 0.9, and an interval of 0.18 after rounding off floating-point noise.